The static-list transaction class keeps its own private copies of the distribution-list plumbing: splitting address text, loading an ExchangeDistributionList row (404 when missing), saving and deleting rows, and building the group settings that get sent to the Exchange server. The dynamic-list side needs the same behaviour, and today its code reaches rows and the server by a different route. Both kinds of list should share one implementation of row handling and Exchange access. Static-list behaviour must not change: same addresses, same 404s, same deletes after a successful removal.

Right now this class defines Split, Addresses, Row, Save and Group as private or public static members, and Recipients and ToPDto as private instance members. Its Read looks up the organization and calls OrganizationExchange.Read with a group built from the row. Run loads the row and calls OrganizationExchange.Run with a fresh StatusDto. RemoveList deletes the row inline inside a UnitOfWorkScope once the server reports success. None of this depends on instance state except Endpoints, which is why the dynamic-list code can't use it without copying it.

The fix is to move all of it into a shared static class, ExchangeLists. This file then imports that class with `using static`, alongside the OrganizationDirectory import it already has. That way the many existing call sites that write Row(listId), Recipients(...), ToPDto(...) and Save(...) compile unchanged. I'm keeping thin instance wrappers for Read and Run that pass Endpoints to ExchangeLists.Read and ExchangeLists.Run, so the RunEach helper and the other callers keep their signatures. I considered making the dynamic transaction inherit from this class. I rejected that because it would pull in the whole static-list surface. A static helper that takes the endpoints as a parameter lets each caller supply its own endpoints, and the dynamic side uses a ListEndpoints property for exactly that.

The inline delete in RemoveList becomes a call to Delete(distributionlistId) in the shared class, with the same body: find the first row with that id, delete it, complete the scope. It still runs only when status.Success is true.

The email-address operations currently assign group.EmailAddress inside the lambda before calling the server. That mutation pattern is easy to get wrong when it gets copied, and Group already takes an optional address. So I'm adding RunOn(Endpoints, listId, address, change), which builds the group with the address already set. Add, delete and set-primary all use it. AddListEmailAddress still chains into SetListPrimaryEmailAddress only when the add succeeds and isPrimaryEmailAddress is set. GetListEmailAddresses returns whatever EmailAddresses(...) makes of the read result. It must keep the old behaviour: null when the server read is null, otherwise an Ok-wrapped RecipientEmailAddressesDto with the primary and all addresses. I need to check that the shared version does exactly that.

IsAddress stays here because only this class uses it. ToDto for organizations stays as well. The older exchange transaction also has to import the shared class and use Row instead of its own repository query. That probably changes its failure mode: a missing row now throws a 404 instead of being caught and returned as null. I should check its callers.

Edge cases to keep intact: Split treats ';', '|' and ',' as separators, trims entries, drops empty ones, and removes duplicates case-insensitively. Addresses unions the SenderList text with the individual recipients, case-insensitively, and skips null or empty entries. Recipients returns null for a null address list. Row throws a NotFound HttpResponseException.

Tests should cover these points. Split and Addresses produce the same output for mixed separators and for duplicates that differ only in case. An unknown list id yields a 404 on every Run and Read path. RemoveList deletes the row only after the server succeeds and leaves it in place on failure. Each email-address call sends the group with EmailAddress set to the given email, OrganizationName set from the organization, and GroupName set from the row's Email. The primary-address chaining fires only when the add succeeds.